The sheet-metal joint bend feature no longer compiles against the current kernel binding and document-stream API. Result codes, the copy mode, the planar curve type enum and the variable value type for lengths have been renamed, and enum fields are now read from the stream through an out argument. The feature should build again with unchanged behaviour: same failure conditions, same file format, same radius variable. The kernel's joint bend parameters (coefficient, radius, release slot, corner closings at begin, middle and end, and middle prolongation) should also be assembled in one place from the feature's settings.

Today the feature reads its construction, release and direction-build types with `stream.GetEnumerable(ref …)`, both in the local-variable read path and in the member read path. The build method returns `cannotSetParams` when the sketch ID is null, when the edge sequence is empty, or when no edge survives conversion to `MbCurveEdge`. It returns `taKillerSilenced` when the sketch container has no ID. It calls `SheetSolidJointBend` with `MbeCopyMode.kNotCreate`, checks segments against `MbeNewType.LineSegment`, and registers the radius variable as `VariableValueType.Length`. None of these names exist in the binding we now target, so the file fails to compile.

The cause is an API rename, not a logic fault, so I map each old name to its counterpart and leave the control flow alone. Parameter-shaped failures (null sketch, no edges, nothing convertible) become `rt_ParameterError`. The missing sketch-container ID becomes the generic `rt_Error`. `kNotCreate`, meaning operate on the solid without copying it, becomes `cm_Same`. The curve check moves to `MbePlaneType.LineSegment`. The radius variable becomes `VariableValueType.Distance`. Other features are being migrated the same way: `rt_` result codes, `hresult.e_Fail`, `SetDependent3dFeatureID` and the out-based `GetEnumerable`. I keep this file consistent with them instead of inventing local aliases or conversion shims.

With `GetEnumerable` taking `out`, the locals that are currently pre-initialised to `default` no longer need the initialiser. I keep the declarations as they are anyway, because that is the smallest edit and it is harmless. Passing the members `m_constructionType`, `m_releaseType` and `m_directionBuildType` as out arguments is legal because they are fields. The read order does not change, so saved documents stay readable.

I also want one place that assembles the kernel's `MbJointBendValues` from the feature's own state. It calls `Init` with `m_coefficient`, `m_bendRadius` and zeros for the angle slots, because each segment's angle travels with the bend names. The slot comes from `m_bendReleaseParamSet` only when `Allow` is set; otherwise it gets a default-constructed `MbSlotValues`, so a disabled release does not leak stale parameters. The three miter values come from the begin, middle and end closing-corner sets, each computed with `m_coefficient`. `prolongMiddle` takes `m_prologMiddle`. The helper receives placement, contour and an edge but does not use them yet. I keep it private and check how the build call should consume it rather than assume it is wired in.

Edge cases I watch are the release-not-allowed branch, and that the mapping of result codes keeps each early return distinguishable to callers that might compare against specific values. Those callers still need a look for the old names. The `IsA` check still needs both adjacent segments to be line segments before deriving their direction vectors. That path has to behave identically under the new enum.

A test should round-trip a document so that the three enum fields read back with the values written. It should also confirm that a null sketch and an empty edge list each return `rt_ParameterError`, that a null sketch-container ID returns `rt_Error`, and that the radius variable is created with the `Distance` value type and the same `MinRadius` to `MaxLength` range. For the parameter assembly, it should check that disabling release yields empty slot values, and that coefficient, radius and prolongation appear unchanged in the kernel values.